Several asynchronous methods in the client, such as the view model's private map-center lookup and the response callbacks inside the services, do not follow the usual Async suffix convention. This makes awaited calls harder to recognise when reading the code. They should be named consistently.

The view model has a private method, LoadMapCenterCoordinates. It returns a Task and is awaited before Lat and Lng are copied into the search request. The services also declare local functions named ProcessResponse, which are passed as callbacks to SendAuthenticatedRequestAsync. All of these are async, yet their names look synchronous, unlike ExecuteSearchAsync, SearchByMapAsync and SendAuthenticatedRequestAsync next to them. I am renaming them to carry the Async suffix. This is purely a naming change. The bodies, the order of calls and the await points stay as they are, so the search still waits for the coordinates before it reads Lat and Lng.

The map-center method is private, and the ProcessResponse functions are local, so their callers live only in their own files. For the local functions, the reference passed to SendAuthenticatedRequestAsync must also change. I should search the project for any other use of the old names. No new test is needed; the existing build and tests should simply still pass.